The Remote Control Agent client no longer builds against the current desktop-client SDK and the regenerated remote-control objects. The connection-state values it compares against have been renamed, the reply type for fetching web-connector user properties no longer carries its misspelled name, and two namespaces it imports are probably no longer needed. Until the client is brought in line, the connector cannot be compiled or shipped. Pipe-state detection, the startup wait and the user-properties fallback must behave exactly as they do today: only a fully established pipe counts as connected.

Today the client treats the pipe as connected only when `lifecycle.ConnectionStatus` equals `ConnectionState.UP`. `PipeConnected` uses that test, and so does the startup path in `StartPipe`. That path sleeps 100 ms per iteration, for up to 50 iterations, while the state is not UP. Afterwards it checks once more and tears down as `OnPipeBroken` does if the pipe never came up. The user-properties request sends a `GetWebConnectorUserPropertiesRequest` through `SendRequest` and expects a `GetWebConnectorUserPropertiesReplyt`. When the reply is null, lacks `configurationProperty`, or reports `isConnectorValid` false, it falls back to an empty configuration.

The SDK enum now names the connected state `CONNECTED`. The lifecycle code that resets the listener now uses `DISCONNECTED` in place of `NOT_CONNECTED`. The generated reply class is now `GetWebConnectorUserPropertiesReply`. So I change every comparison against UP to CONNECTED and keep each condition's direction as it is: equality in `PipeConnected`, inequality in both the wait loop and the teardown check. I considered mapping several states to "connected", but the intent is plain in the existing comment: an INITIALIZING connection is treated as down for the moment. I keep that meaning and reword the summary comment so it names CONNECTED as the only connected state. I also drop the `ErrorHandling` and `Messaging` usings. Nothing left in this file probably needs them, and the request helper that the client uses imports only what it needs itself.

Other files have to move in step. The reply-dispatch overload for the user-properties reply must take the renamed type, or the dynamic dispatch will no longer match. The generated class definition must carry the new name. The lifecycle teardown uses DISCONNECTED. The conversion code that maps conference and web states onto the newer proto names also needs attention. I should search the project for any leftover `Replyt`, `ConnectionState.UP` or `NOT_CONNECTED` reference. The compiler will catch most of them, but comments and logging strings would slip past.

Tests should pin down a few behaviours. `PipeConnected` is true only for CONNECTED and false for every other state, INITIALIZING included. `StartPipe` still gives up and tears down cleanly when the state never reaches CONNECTED within the wait. The user-properties call still returns an empty configuration, never null, when the reply is null, missing its properties, or marks the connector invalid. A further check should confirm that a correctly typed reply is routed through the renamed dispatch overload.